In the fly game, holding a finger on the screen flaps the player on every frame, while a mouse click flaps only once per press. Touch should behave like the mouse: one flap when the finger goes down, and none while it stays there.

Right now controlFlyGame checks Input.touchCount>0 || Input.GetMouseButtonDown(0). The touch half is true on every frame a finger rests on the screen, so a held touch flaps again each frame. The comment above that check even records the mismatch with the mouse, which fires only on the press frame. The fix is to flap only when Input.touches[0].phase is TouchPhase.Began. The touchCount>0 guard has to stay, so that indexing touches[0] is safe when nothing is down. I only look at the first touch, which fits a one-button game; a second finger joining while the first is held probably won't flap, and I accept that. The old comment goes and a new one says that touch now matches the mouse.

In ArcadeTests, after the existing flap checks, I'll set the body falling at (0, -3) and feed a touch with phase Began. After one frame, velocity should be (0, 5). Then I reset to (0, -3), switch the same touch to Stationary, and run another frame. Velocity must stay at (0, -3), which pins down that a held finger does not flap again.